A large share of the code logs through GupLogger but uses log level names it does not know, such as Warning, Debug, Info, Notice, Fatal and Detail. It also passes LogException arguments that GupLogger does not take: a non-critical marker, a rethrow request and a zip request. Some code goes through FensatecLogger, a second name for the same logger. As things stand, none of this builds. GupLogger should accept these names and arguments and place each name at a sensible verbosity. The existing level names and their behaviour must stay as they are.

GupLogger is a static class today. Its EGupLogType scale runs from None up through LogFunc = 6, LogTime = 7 and LogStack = 8. LogException takes only the exception, bError and bInner and forwards them to m_Logger. The callers use many other level names and extra LogException parameters, so the project does not compile against this logger. GupLogger also cannot be the base of FensatecLogger while it is static, so I drop the static modifier. All its members stay static, so existing calls are unaffected.

For the level names, the obvious shortcut is to alias each new name to an existing value, for example Warning = LogError. I don't want that. Aliased values make ToString ambiguous, and every switch over the enum would have duplicate case labels. Instead I give the new names their own values in bands starting at 20, 30, 40, 60, 70, 80 and 90, well above 8, so the original nine values keep their numbers. GupFastLogger.BaseLevel then maps each band member onto the base scale, for example Warning and Exception onto LogError, Notice onto LogInfo and Detail onto LogFunc. Filtering still compares against the scale from None to LogStack. A value that has no name, such as an or-ed combination, is treated as the most detailed level, so such a message is not silently dropped. The second enum also gains Error, Warning and Information after Detailed, and again the existing numbers are untouched.

For LogException, the new parameters all default to false, so existing calls behave exactly as before. ExceptionIsNonCritical turns off the error flag passed on. rethrowException rethrows through ExceptionDispatchInfo so the original stack trace survives. tryZip is accepted so callers compile but does nothing here, and what it should do still needs a look. I also remove the Encrypt, Resources and ExceptionManagement usings. I write Environment out as System.Environment, probably because another type named Environment is in scope in this namespace and makes the short name ambiguous. Callers that relied on those usings through this file still need checking.

Tests should pin down several things. BaseLevel must map every new name to its intended base level and leave the nine base values unchanged. An unnamed value must be treated as the most detailed level. LogException with rethrowException must throw the same exception instance with its original stack. With ExceptionIsNonCritical the entry must not be logged as an error. Finally, a FensatecLogger type name must convert to the matching EGupLogType value.